The UI-scale setup in EnterScene's iniuipos uses vague names such as temp, temp2 and width. One of them, canvaswidth, actually holds the script node's local x, not a canvas width, which misleads readers. It should be renamed to say what each value is, with behaviour unchanged.

Right now iniuipos finds the canvas by the Const.SYS_TAG_CANVAS tag and then its child node Const.SYS_NODE_Sciript. It reads that node's RectTransform local x and its world x, and stores world x divided by local x in Game.UIRectPos. Other code multiplies by UIRectPos to turn local UI positions into world points for iTween. The names hide all of this. "canvaswidth" is the worst: it is a local x position, not a width, so anyone reading the ratio misreads what UIRectPos means. I'll use canvas, scriptNode, localX and worldX. I'll leave the arithmetic and the UIRectPos field name alone, because callers use that field. The zero-local-x case the comment mentions stays exactly as it is; changing it would be a separate behavioural change.

The same throwaway naming (tf, t1/t2, Level, tem, index, num, test_TopCards) appears in UIMainCity, EffectsAE, Card, ViewCard and LevelControl. I'll rename those in the same pass so the canvas-lookup pattern reads the same everywhere. Because this is purely a rename, a test should confirm UIRectPos gets the same value as before for a given layout. The card fly paths and effect targets should come out the same, and everything should still compile.